Several methods across the game scripts use cryptic one- or two-letter local and parameter names. Examples are the layer argument `l` in TOGameBackground.setLayer, `p`, `scl2`, `iw` and `summ`. These make the scaling and placement math hard to read and review. Rename them to descriptive names without changing any behavior.

In TOGameBackground.setLayer the layer argument is named `l`. It is used six times: to parent the transform to `l.tr`, to compute the half-size offset `l.size * 0.5f / l.z`, and in the required size `l.size * ((extraZ + l.z) / l.z)`. A lone `l` is easy to misread as `1` or `I`, and that matters in exactly these arithmetic expressions. The doc comment talks about "the layer" and "z", so naming the parameter `layer` makes the code match the comment. TOBoard already reads `layer.size`, so the name is familiar.

This is a pure rename of a positional parameter. Callers pass it by position, so probably nothing else needs to change, but I'll search for any named-argument use of `l:`. The other files get the same treatment: `scl2` becomes `scale`, `p` becomes `fillTime` and `levelIndex`, `iw` becomes `heart`, `summ` becomes `unlockedLevel`, and `levelManager` becomes `levelList`. Behavior should be identical, so existing layout and scaling tests, or a visual check of the background quad, only need to confirm there is no regression.